Several popup-style controls, including the entity combo tree, each carry their own copy of the code that subscribes to the host window's Deactivated and PreviewMouseDown events and unsubscribes on unload. The copies differ slightly and are easy to get wrong. They should share one behaviour: follow the current host window, close the popup on deactivation or on a click anywhere, and stop listening once unloaded.

Today EntityComTreeCtl keeps a _hostWindow field. HostPopupInitialized, reached from EntityComboTreeLoaded, looks up Window.GetWindow(this), calls DetachHostWindow, and subscribes MainWindowDeactivated and MainWindowPreviewMouseDown. EntityComboTreeUnloaded detaches again. The search boxes and LimitTextBox repeat the same pattern with their own fields and helpers, all using AddHandler where this control uses +=. I want one class, HostWindowHook, in WPFCtl.Common. It takes the owner and the two handlers and offers Attach, which first detaches and then takes the window the owner is in now; Detach; and AttachWhileLoaded for controls that hook up from OnApplyTemplate.

For this control I construct the hook in the constructor with the two existing handlers. HostPopupInitialized calls _windowHook.Attach(), and the unload handler calls _windowHook.Detach(). The Loaded/Unloaded wiring stays explicit here instead of using AttachWhileLoaded, because attaching already happens from the loaded path. Subscribing PreviewMouseDown through AddHandler without handledEventsToo should behave like the old +=. Several cases need to hold. A null window attaches nothing. Repeated loads must not double-subscribe. Moving to another window must drop the old one. The namespace differs from WPFCtl.Common, so the using directive and project reference still need a look. A test should check that after unload, deactivating or clicking in the old window no longer fires the handlers, and that a reload subscribes exactly once.